Some local variable names in the batch compression page handler and the JavaScript compression code mislead the reader. A file stream is named `sr` like a reader, an exception is named `cb`, and there are `latin1` and `tobeCompressed`. They should say what they hold, with no change in behavior, so the code is easier to follow.

In the page action, the `Stream` returned by `File.Open` on the mapped `Constant.BATCH_XML_FILE_PATH` is called `sr`, which reads like a `StreamReader`. It is then passed to the `XmlTextReader`. The caught exception is called `cb`, which means nothing, and its `ToString()` goes into `result`. The related compression code has the same kind of problem. An encoding built from `Constant.CODEPAGE` is named `latin1`, while the comment there says code page 1254. A `tobeCompressed` string also breaks camel case. I am renaming these to `file`, `exc`, `encoding` and `toBeCompressed`.

These are locals only, so the renames are purely cosmetic. Stream usage, the `XmlTextReader` setup, the `result` strings and the encoding used for reading and writing all stay as they are. I must rename every use inside each scope, including the `ref` argument to `Compress` and the `StreamWriter` constructor. Nothing outside these methods refers to the names. A test should only confirm that the compressed output and the reported result are unchanged.